Team checks across the codebase compare IEntity.Team against several unrelated enums: CombatTeam, TranspositionTeam, TranspositionEntity.eTeam and Team. Some need an int cast and some do not. Each site spells the player, enemy and neutral team numbers differently. We want one consistent way to name those numbers everywhere, so team comparisons are readable and agree with each other.

In the speech-bubble burst, the loop over actors starts a DisplayEntityDialogueFrenzyRoutine for each living actor whose Team equals (int)CombatTeam.Player. Team is an int, so this depends on CombatTeam.Player happening to cast to the player side's number. Other places read the same int field through different enums: TranspositionTeam.Ally, TranspositionEntity.eTeam.ALLY and Team.Team1. Nothing ties those enums to the values that PlayerEntityAccessor, MapManager and EntitySpawner actually assign, so a mismatch would go unnoticed.

I am adding a static class of int constants, EntityTeams, in Mitevel.TurnBasedEncounter. Its values are PLAYER = 0, ENEMY = 1 and SELECTABLE_ALLY = 2. I use const ints rather than another enum because Team is an int and consts need no casts. They also work as switch case labels, which DescriptionParser's team-label switch relies on. Here I swap in EntityTeams.PLAYER and add the using. The IsDead check and the staggered coroutine calls stay as they are. TurnInformationWidget, DescriptionParser, AudioVisualEventOrchestrator and probably other files need the same change. A test should confirm that only living actors on team 0 get a bubble.